The view-model code is cluttered with casts that change nothing. Values are cast to a type they already have, or to an interface they already implement, before subscribing to collection events, disposing synchronized collections, passing a model to GetDesignComposite, or reading the catalog file reference. This makes the code harder to read and review, and it hides where a cast really narrows a type. I want those redundant casts removed across the composer view-models and services. Behaviour must stay exactly the same: the same subscriptions, the same disposal, and the same reference keys.

In this view-model, the handlers that react when a referencable collection changes subscribe and unsubscribe ItemAdded and ItemRemoved. They do so through explicit casts such as ((IFWObservableCollection<DesignLocalExternalAssetVM>)(refOldValue)). A matching cast, with its own element type, appears for the CmsDataStores, SharedContracts and ConvertersProviders handlers. The teardown path calls Dispose on each synchronized collection through an "as" cast to the same interface. When the presentation model changes, the new IFWSynchronizedCollection instances receive refNewValue as INotifyPropertyChanged. The Create* factory methods pass their model to GetDesignComposite as CompositeModel. The catalog update reads GetCatalogFileReference() as PropertyValueModel.

These casts exist because the static types already carry the target type. The parameters and properties are presumably declared as the observable collection type, or as something that exposes ItemAdded, ItemRemoved and Dispose directly. The models probably derive from CompositeModel. The presentation model probably implements INotifyPropertyChanged. GetCatalogFileReference probably returns PropertyValueModel already. I still need to confirm each of these against the declarations. If any one is wrong, the compiler will tell me, because dropping an upcast either compiles or it does not. That is the property I rely on.

I am deliberately treating "as" and a hard cast differently. An upcast done with "as" produces null only for a null input, and a hard upcast can never throw, so removing either changes nothing at runtime. The catalog read is the case that needs the most thought. If GetCatalogFileReference returned a broader type, the "as" could yield null, and removing it would turn a NullReferenceException on .Data into a compile error. That is acceptable, but if it happens I should stop and leave the cast in place rather than add a hard cast. I am not touching the "as DesignLocalExternalAssetVM" and "as DesignLocalSharedContractVM" on the results of GetDesignComposite. Those are real downcasts, and the m_refLastDesign* fields depend on them being typed.

There is one subtle point about events. If ItemAdded were declared both on the interface and on the concrete collection class, or implemented explicitly, then removing the cast could bind to a different event. Subscription and unsubscription would then land on different event slots and silently leak handlers. I need to check that IFWObservableCollection exposes these events and that the declared type resolves to the same member. The same applies to Dispose: it must be the same method the interface cast selected, not a new or explicitly implemented variant.

The other files get the same treatment. The reference keys passed to GetDesignComposite, such as "DLPr_CrDEA", "DLPr_CrDSC" and "DLPr_CrDC", must not change, because reference counting depends on matching keys in RemoveReference. In the files where I drop "as DesignLocalCompositeVM", I must confirm that GetDesignComposite already returns that type, so that later calls like GetPropertyForBindingPath still resolve. I also need to check the (NamedValueEditor) cast on CreateActionArgumentEditor, and the (AbstractModel) and (ISelectableObject) casts in the Select calls. In those spots, removing a cast could change which overload gets picked.

A test should check that replacing the ExternalAssets, CmsDataStores, SharedContracts and ConvertersProviders collections detaches the handlers from the old collection. After the swap, adding an item to the old collection must not trigger OnReferencableCollectionItemAdded or OnConverterProvidersItemAdded, and adding to the new collection must. It should also check that clearing the presentation model disposes all four collections and sets them to null. For the catalog update, it should check that DescriptorPath ends up referencing the same object returned by GetCatalogFileReference.